When no logger is connected, the start-mode dialog's OK button stays disabled, because it waits for both of the logger's values to arrive. The user gets no hint about what is wrong. With no link, OK should stay clickable and tell the user to connect the logger.

In frmSetStart, cbxStartType_SelectedIndexChanged enables the delay and temperature fields and OK only once replied.Count reaches 2. That guard exists so OK cannot write the designer's default values before the logger has answered. With no link, though, the replies never come, so the dialog sits there with a dead button. I'll keep the guard as it is and only loosen OK: it is enabled when replied.Count = 2 OrElse Not ModbusHlp.IsConnectComputer. I'm assuming the click handler already shows a connect prompt when there is no link; that still needs checking. The two fields keep their current gating.

The existing test StartModeDialog_WaitsForBothOfTheLoggersValues wires frmmodule.ModbusHlp and cfg only after setting the link. I'll move that setup to the top. Then, before h.CurrHelper is set to the link, the test opens the dialog, clicks OK, catches the message box through PrintJobsTests.Answering, and asserts that its caption equals LanManage.Ins.GetString("提示"). The rest of the test stays as it is, covering the connected case where OK waits for both values.